The manifest read/write code in the Res namespace is hard to follow because its locals carry meaningless names like jj, n1item, node1, n1sub and n1attr. Anyone touching the dependency manifest must reverse-engineer what each variable holds. The local names should say what they are: dependency counts, dependency paths, the root element and the per-dependency element and attribute. Behaviour and the XML format must stay exactly the same. This is part of a wider naming cleanup.

Today the parsing side walks each child of the list, takes the first attribute as the key, and loops over its child nodes. It uses jj for the child count and n1item for each child's first attribute value, which is passed through GetCacheString into the new list. CreateXmlFromManifestDict builds a "root" element held in node1. For every entry it makes "dep" elements (n1sub), each with a "path" attribute (n1attr) set from n1item, and appends them under itNode. None of these names tells a reader what they hold.

I'll rename only locals: jj becomes depCount, n1item becomes depPath in both methods, node1 becomes rootNode, n1sub becomes depNode and n1attr becomes depAttr. This matches the other files in this pass, where count2 becomes depCount and num becomes i. I'm leaving element and attribute names, loop structure and the GetCacheString calls alone, because touching those would change the manifest format or its caching. I'm also keeping the plain variable n and itNode, since they're already tolerable and renaming more adds noise. The per-entry setup between these hunks still needs a glance to make sure nothing else refers to node1.

Since nothing observable changes, the useful test is a round trip. Build a dictionary with keys that have zero, one and several dependencies, serialize it with CreateXmlFromManifestDict, parse it back, and check that the keys and dependency order are identical. Compiling cleanly also confirms that no stale reference to the old names remains.